The transducer code still uses the old MeasuringMethod member names (M3P4W, M1P2W, M3P3W in the load-point class, and other old spellings elsewhere), while the enumeration is moving to descriptive names that say what each wiring is: a three-element asymmetrical Y, a two-element asymmetrical delta, single phase. The load-point class has to follow the new naming so the project builds and the meaning is clear. Mapping to and from the "3P4W", "2P3W", "1P2W" and "3P3W" strings, and the 3P4W fallback, must behave exactly as they do now.

TransducerLoadPoint sets MeasurementMethod to M3P4W in both constructors, the one with no arguments and the one taking a double array. GetMeaurementMethodFromString maps "3P4W" to M3P4W, "2P3W" to M2P3W, "1P2W" to M1P2W, "3P3W" to M3P3W, and anything else to M3P4W. GetMeaurementMethodString does the reverse and falls back to "3P4W". The enumeration members are being renamed to ThreeElementAsymetricalY, TwoElementAsymetricalD and SinglePhase, so the old names no longer resolve here. The names are what is wrong, not the logic.

I only change identifiers. M3P4W becomes ThreeElementAsymetricalY, M3P3W becomes TwoElementAsymetricalD, and M1P2W becomes SinglePhase. M2P3W keeps its name, because this round does not rename it. I keep the "Asymetrical" spelling as the enum has it and don't correct it locally. I also keep the string codes and the misspelled method names GetMeaurementMethod..., since callers and stored data probably depend on them. Other places follow the same renames: the analogue output breakpoint code compares against SinglePhase and TwoElementAsymetricalD, and the input configuration defaults to ThreeElementAsymetricalY. Any remaining users of the old names still need a look.

A test should check the round trip for all four codes. It should also check that an unknown string gives ThreeElementAsymetricalY, and that an unmapped enum value gives "3P4W". Last, it should confirm both constructors default to ThreeElementAsymetricalY.